The party and vendor lookups in the data layer no longer honour the configured party level. These are the vendor master list, the vendor GSTIN link lists, the registered-party fetch by code, and the two party-name searches. For the "CH" level they should return every row. For the "AH" level they should filter by assessee. The check that decides between the two no longer matches the type the application stores the level in, so these screens can fail or return the wrong rows. Each lookup needs to choose its branch from the actual configured level again.

Every lookup in this file uses the same test to pick its query. It calls Enum.GetName(typeof(PartyLevel), ApplicationRegistration_DALC.GlobalPartyLevel) and compares the resulting name with "CH" or "AH". The "CH" branch builds an unfiltered query, such as all of VendorMaster or RegisteredPartyMaster by PartyCode. The "AH" branch adds an AssesseeId (or assesseeid) condition. The party-name searches nest this test inside a second split on GlobalPartyMasterType being Local or not, so four of those paths depend on it.

GlobalPartyLevel is probably now held as the PartyMasterLavel enum rather than PartyLevel. Other files compared it straight against 1 or 2 or switched on it as an integer, and those now need an (int) cast. That only makes sense if the field is an enum. Enum.GetName accepts any value of an enum or integer type and looks up its number in the enum type it is given. A value of a different enum type is quietly mapped by its number rather than rejected with an exception. So every one of these methods probably picks its branch from whichever PartyLevel member shares the number, or from none. Either way, it resolves the name against the wrong type. Either way, the CH/AH decision is no longer tied to what is configured.

The least disruptive fix is to resolve the name against the enum the field is actually declared as, PartyMasterLavel, and leave the "CH"/"AH" string comparisons and every query text as they are. One alternative is to cast the level to int and keep typeof(PartyLevel). That would only work if the two enums happen to share numeric values, and I would rather not lean on that. Another is to compare against enum members directly. That is cleaner, but it changes the pattern in many more places than this file. For now I keep to the existing style and only fix the type the name is looked up in. The name is spelled PartyMasterLavel; I will reference it exactly as declared, although the reason for the spelling is unclear.

A few edge cases are worth noting. If the configured value is not a defined member, GetName returns null. Calling ToString on that null then throws a NullReferenceException before either branch is chosen, which is the same as before this break. I am not changing that here. The CH-level Local branches of both party searches alias the GSTIN column as GSTIN while the other branches use PartyGSTIN, and the existing comment about that stays as it is. The string concatenation of ids and the SqlText/SqlIdentifier wrapping also stay unchanged.

The same retyping affects other files, and they have to change together. Switches and integer comparisons on GlobalPartyLevel need an explicit (int) cast. In the purchase register dump code, two pairs of branches compare GlobalPartyLevel against PartyMasterType.Tax_Professional and PartyMasterType.Levy_Authority_Level1. Those tests really mean GlobalPartyMasterType, so they should read that field. A few classes are also becoming partial. Any remaining use of typeof(PartyLevel) with this field elsewhere in the project still needs a search.

A test should set GlobalPartyLevel to the CH member and to the AH member of PartyMasterLavel, call each lookup, and check the result. No exception should be raised. The CH "operation" text should carry no AssesseeId condition, and the AH text should carry it with the passed id. For the vendor GSTIN method it should also check that the DataAndGSTIN and DataRegsisterParty entries appear for both levels. For the party searches it should cover both the Local and non-Local master types.